Instantiating a prefab across the codebase still wraps `UnityEngine.Object.Instantiate` in redundant `as GameObject` or `(GameObject)` conversions. Unity's generic overload already returns the argument's type. The wanted outcome is to drop the noise consistently across UI, map and tutorial code so the call sites read cleanly.

In PopupGimmickIcon, the loop that builds the gimmick list widgets calls `UnityEngine.Object.Instantiate(m_forceOpenWidgetPrefab) as GameObject`. Since `m_forceOpenWidgetPrefab` is presumably declared as a GameObject, overload resolution picks the generic `Instantiate<T>`, which already returns GameObject. That makes the `as` a no-op, and a misleading one, because it suggests the result might be null when the type doesn't match. The same pattern appears in many files, sometimes as `as`, sometimes as a hard cast, so I'm sweeping them together.

The edge case is an argument typed as plain `Object`, for example raw `Resources.Load(path)`. There the non-generic overload returns Object and the cast is still needed. Where the argument is already `Resources.Load(...) as GameObject`, dropping the outer cast is fine. I'll check each field's declared type before removing the cast. Compilation is the real test here: behaviour should be unchanged, and the widgets still get parented and configured as before.